The onboarding flow has a participant details step, but the page has no constructor that builds its screen. Nothing sets up its header, progress indicator, content or Next button, so the step cannot show anything. Other onboarding pages, such as the participant list, borough and school, and notification steps, have the same gap. The details page should show the lime onboarding header with a back option and the registration progress at step 5. It should show a "PARTICIPANT DETAILS" heading, the full name of the participant about to be saved, and a Next button that saves them.

The page already has its supporting pieces: the `SelectedInterests` property, `BackBtnTGR_Tapped`, and probably `NextButton_Clicked`, which performs the save. Fields like `innerStackLayout`, `mainLayout`, `MyHeader`, `ProgressLoadingView` and `PageContent` are declared somewhere. What is probably missing is the constructor that builds the view tree and wires it up. The participant being onboarded is kept in `App.OnBoardingDetails.ParticipantList`, so the page can read from there instead of taking a parameter. The new participant is the one most recently appended, so `LastOrDefault()` picks it as `SelectedParticipant`.

I follow the shape the sibling onboarding pages use so the flow looks the same throughout. That means a `HeaderView` with a lime background and a `RegistrationProgressView` with this step's number, here 5. The details step needs a back option, so it uses `BeforeLoginWithLogoWithBack`. Below that come a maroon bold heading and a full-width lime Next button anchored with `EndAndExpand`. All of it sits in a white `StackLayout` assigned to `PageContent`, followed by `UpdateContent()`. I wrap `mainLayout` in a `ScrollView` so the Next button stays reachable on short screens. The name label simply joins `FirstName` and `LastName` with a space.

One edge case needs a look. If the list is empty, or `App.OnBoardingDetails` has not been populated when this page is pushed, `SelectedParticipant` is null and building the name label throws. The page relies on the earlier steps having appended the participant. The navigation into this step should be checked to confirm that always happens first.

A test should construct the page after seeding `App.OnBoardingDetails.ParticipantList` with more than one entry. It should assert that the displayed name is the last entry's first and last name, and that tapping Next reaches `NextButton_Clicked`.